The portal counts this PC against the account's seat allowance by a machine hash. That hash has to stay the same for the same PC across runs, reinstalls and updates. Otherwise a user who reinstalls or updates can use up seats they never added.

The portal counts seats by machine_hash, so the value we send has to depend only on the physical Windows install. Files in the app folder, install paths and per-run state all fail that test. A Velopack reinstall or update should land on the same seat, and the account dialog's "MachineCount of MachineLimit" line only makes sense if it does. Windows' MachineGuid under SOFTWARE\Microsoft\Cryptography is the natural source: it is written once per Windows install. Environment.MachineName is the fallback, because it can be renamed or shared between PCs. I'll send a SHA256 hex digest in lower case rather than the raw GUID.

I open the key with RegistryView.Registry64, because a 32-bit process would otherwise read a redirected key that lacks the value. A missing key, a non-string or empty value, or a registry error all fall back to the machine name. The method must never throw, because two callers use it outside their try blocks; both still need to be pointed at it. A test should pin down that repeated calls return identical 64-character lowercase hex, and that the fallback path still returns a hash.